The example company that MakeCompany builds does not behave like one the host itself sets up. Adjusting a posted invoice fails because invoices are not kept with their lookup details. Accounts in the chart carry no currency, although the account ledger gives every new account the home currency. The tool also writes its own Canadian-dollar home currency on top of the one the new-company step already provides. The made company should match what the host produces, so examples that adjust invoices or read account currencies work against it.

Right now, inside the try block, the program builds a CurrencyInfo with ID 1, marks it home, fills in CAD, "Canadian Dollars", "$", two decimal places and the separators, saves it, and points CompOther.Instance.HomeCurrencyID at it. The new-company step already writes a home currency among its starting rows, so this second definition is redundant at best. At worst it overwrites or conflicts with the row the host made and pins the company to CAD. I will drop it and rely on what the new-company step writes. I will not keep the block and just correct its values, because the tool should not decide the currency at all.

Adjusting a posted invoice needs the invoice lookup details, and CompOther.Instance.EnableInvoiceLookup is off in the made company. I will set it to true next to AcctInTrn, before the single CompOther.Instance.Save() that follows, so both flags are saved in one write. I will also update the doc comment, which still lists "the home currency" as something this program sets. It should say the home currency comes from the starting rows and that invoice lookup is turned on.

In the chart loop, each row gets a number, name and type, and 1060 gets the bank class, but Currency is never set. The account ledger gives a new account the home currency, so I will assign Currencies.Instance.GetHomeCurrency() to every row, including 1060 and the heading and total rows. This only works if GetHomeCurrency() finds the starting row now that HomeCurrencyID is no longer written here, so that lookup still needs a check. A test should make a company, confirm that exactly one home currency exists and that every account's currency is that one, and then post an invoice and adjust it.